The byte entry dialog, which is opened from the main form's "Password" command, never captures what the user types. Pressing OK should keep the typed text as bytes, and callers need a way to read those bytes back afterwards. If nothing is confirmed, the result should stay empty.

Right now ByteEntryForm builds a text box, tbPassword, and an OK button, btnPassReset, but nothing connects the two. The form has a `stdin` field that is supposed to hold the result. Nothing ever writes the typed text into it, and nothing outside the form can read it. The main form's new "Password" command, EnterBytes, probably opens this dialog and needs the bytes once it closes. I'll add a Click handler on btnPassReset that stores the ASCII encoding of tbPassword.Text in `stdin`, and a public GetEnteredBytes that returns that field. Doing the capture on the click, rather than reading the text box later, means only an OK press produces bytes.

The documentation promises an empty result until OK is pressed, so I still need to check that `stdin` starts as an empty array and not null. ASCII encoding turns any non-ASCII character into '?', which is probably acceptable here. A test should type some text, click OK, and compare the returned bytes. A second test should cancel and check that the result is empty.